When the quest tally animation's subscription ends, the tally sound is sometimes left playing and the finish sound skipped. The shared "already done" flag behind this can suppress cleanup. Every subscription that ends by completion, error or disposal should cancel the tally sound and play the finish sound.

Right now the tally observable starts kAudioBlock_QuestTally in DoOnSubscribe, storing the handle in sfxGuid and resetting a captured sfxDone flag to false. In Finally, only if sfxDone is still false, it sets it true and then calls onDone. Finally already runs once per subscription, so the flag adds nothing for a single subscriber. Because it is captured once and shared, though, it can do harm. If a second subscription starts before the first ends, the second resets the flag, the first's Finally sets it true, and the second's Finally then skips cancelling and the finish sound.

I'll drop sfxDone and have Finally call onDone(sfxGuid) unconditionally. That keeps the "once per subscription" guarantee described in the comment without state that leaks across subscriptions. sfxGuid is also shared, so with overlapping subscribers the first handle can still be overwritten. That probably needs its own look. A test should subscribe, complete and dispose, then check CancelSFX and the done sound each fire exactly once per subscription, including when it is re-subscribed.